When all Gigaset phones are deregistered, every stored provisioning password is deleted as soon as the server reports overall success. That includes phones the server could not deregister. Only the password of a phone the server actually deregistered should be removed. The others must stay so those phones can still be provisioned.

Right now, when result[0] is true, the loop runs over every entry in MacAddr. For each one it takes the part of the address before the first '-' and deletes its row from GigasetProvisioningPasswords. It never looks at the per-device answers in result. So a phone the server reports as "The MAC address is not registered." still loses its stored password. The server's answers line up with the MACs sent, starting at index 1, because index 0 is the success flag. The loop should therefore run from 1 to result.Length, pair result[i] with MacAddr[i - 1], and delete only when the answer is exactly "OK".

The server output can end with a trailing "End" entry. That entry is never "OK", so no delete happens for it. I still need to check that MacAddr is not shorter than the answers before "End", because otherwise MacAddr[i - 1] could index past its end. A test should register one phone and seed a password for a second that the server does not know. It should then deregister all and assert the output, assert the first row is gone, and assert the second keeps its password.